When a player is matched against an opponent of a different level, the enemy-found dialog shows the wrong unit cap. The client works the cap out from the opponent's level. The rule is that the cap should match the player's own level, and the server already sends that value with the opponent info. Because of this, the dialog can show a cap that does not match the one the match actually enforces. The dialog should show the cap the server sends, and a test should keep it that way.

Today the command that opens the enemy-found dialog works out allowedUnitAmount itself. It calls StaticDataService.GetAllowedUnitAmountForPlayerLevel(Params.EnemyInfo.Level), and a comment next to it says the cap depends on the enemy's level. That is the wrong input. The server's opponent info already carries an AllowedUnitAmount, which is the cap for the player's own level. When both levels are equal nobody notices. When they differ, the dialog shows the wrong figure.

I could keep calling the static-data lookup and pass the player's own level instead. I would rather read Params.EnemyInfo.AllowedUnitAmount directly, so the client simply shows whatever the server decided and there is no second copy of the rule that can drift. The comment needs to say the same thing. The restart-matchmaking cost logic just below is separate, and I'll leave it alone.

The test needs levels that differ, otherwise it proves nothing. After PastChapterOne and waiting for the base context, I read the own player's level and assert that it is not 3. Then I add an offline rival at level 3 and start an attack through the console. I wait for EnemyFoundDialogView and assert that its AllowedUnitAmount equals GetAllowedUnitAmountForPlayerLevel(ownLevel). Finally I close the dialog by its close button and confirm it goes away, so later tests are not left with it open. This only works if the view exposes AllowedUnitAmount, so I still need to check that it does. The test file also needs the matchmaking views namespace imported.